On the import settings page, picking a value in one of the drop-down lists and then causing a postback loses the choice or leaves the lists rebuilt from scratch. The user's selection should survive postbacks, with the lists keeping their items.

Right now the page load handler calls LoadInputs on every request, postbacks included, while the stored values are applied only when Page.IsPostBack is false. So on a postback the HtmlSelect items are cleared and refilled during load. By then the controls have probably already taken the posted selection, so the refill likely drops what the user picked or moves the selection back to a default. That defeats the guard on the selected values, which exists so a postback keeps the user's choice. The existing comment claims that the items are not restored from view state.

I'll wrap the LoadInputs call in the same !Page.IsPostBack check and rely on view state to bring the items back on postback. I'll also rewrite the comment to say that. One thing I still need to confirm is that view state is enabled on these selects and on their containers. Otherwise the lists would come back empty after a postback. A test should pick a non-default value, post back, and check that the lists still hold all their items and that the chosen value stays selected.